The test for buffs won at the gamble only checks that a buff won again while it is on replaces the old one and restarts its turns. It never plays a turn, so it cannot catch buffs applied at the start of the next turn interfering with each other, where one buff may end up using another's value. I want the test to cover two different buffs active together: after a turn, each must apply its own value and lose one turn, and the renewal behaviour must still hold.

Today ABuffWonAgainWhileItIsOnIsRenewed adds an "Attack" buff for 1 turn, adds it again for 3 turns, checks that the single remaining entry has 3 turns, and removes it. No turn passes, so the per-turn application of buffs goes untested. When several buffs fire together, they probably all run through the same skill-dispatch path in PlayerSkill. Which skill is active when each handler runs then decides which value is used. That path is being changed alongside this test, and I want a test that fails if the values mix.

I keep the renewal check, using "Power Up" (value 150, 1 turn, then 3 turns). I add "Coin Buff" (value 50, 3 turns) so two buffs with distinct values are on at once. Then I set a small board, drag (3,2) to (2,2) and settle, which should make a move and start the next turn. After that, attackBuffValue should be 150, coinBuffValue should be 50, and both buffs should be down to 2 turns. If the two buffs shared one value, the pair of numbers would expose it.

One edge case is that the move could end the battle. In that case the buff state after the turn means nothing, so I guard the assertions on the result panel not being active. Cleanup matters because the battle is shared across tests. I remove every buff by iterating over a copy, since RemoveBuffList changes the list. I also reset attackBuffValue to 100 and coinBuffValue to 0, which I take to be the neutral values, though that is worth confirming. The test gets a new name that reflects both things it now checks.